The Malibu register map and the MalibuR2 register map should each show their own family's registers. Today the register table form only knows MalibuR1: its page lists, search, description lookups, single and group read/write, the address-range colouring of the register grid, and the refresh after a write all go straight to MalibuR1's register data. Opening the Malibu register map should give a window titled as the Malibu map that lists, searches, reads and writes Malibu's own registers. After a write, it should refresh only views of that same family.

The MalibuR1RegisterTable form ties every lookup to MalibuR1 by name. AddRegisterToListBox walks MalibuR1RegisterArray, reading column 0 as the key and column 3 as the page index that picks the list box. The selection, search, go-to, group and cell-validation handlers all index MalibuR1RegisterDictionary. The colouring code compares each address against MalibuR1.ComCnfgEnd, ComTrimStart and the other Com* bounds. RegisterUpdate_Event refreshes only when the PropertyName is "MalibuR1", and each write path raises NotifyPropertyChanged("MalibuR1"). The form's logic is generic, so a second family could use it if these four references were not fixed to MalibuR1.

I want one form that can serve any family. An obvious option is to copy the whole form once per family and rename the references, but that gives two or three large handler sets that will drift apart. Instead, I am giving the form four members: RegisterDictionary, RegisterArray, RegisterSet and RegisterSetName. They default to MalibuR1RegisterDictionary, MalibuR1RegisterArray, MalibuR1 and "MalibuR1", so the R1 table behaves as it does now. I am making them Friend so that MalibuRegisterTable and MalibuR2RegisterTable can supply their own set and still go through the same form. Every place that names MalibuR1 then uses the matching member, including the comments that refer to the array.

RegisterSet is typed As Object because each family's Com* bounds probably sit on a different type, and late binding lets the colouring code read ComCnfgEnd through ComUserROEnd without a shared interface. The cost is that a family missing one of those members only fails at run time, when the grid is painted. An interface would catch that at compile time, but it would need changes to every family's type, so I am leaving that for later. I still need to check that the file allows late binding.

There are some edge cases. The Malibu and R2 tables must set their values before the form loads: AddRegisterToListBox fills the pages from RegisterArray, so setting them later would leave R1 entries in the lists. Each family's array must keep ten columns, because the loop takes Length / 10 as the row count. Its column 3 must stay within the six page indices of the PageName list, or the page lookup fails. The Com* bounds of each family must ascend, as the colouring comment already requires. Using RegisterSetName for both the notification and the filter means a write in one family's table refreshes only tables showing that same family, not all open register tables.

Other parts of the project have to follow. MalibuRegisterTable and MalibuR2RegisterTable need to assign their family's dictionary, array, set object and name, and set the window title. Whatever opens "MalibuRegisterTable" from the main form needs to open that form. I also want to look for other code that reads the MalibuR1 globals while handling this form, because it would bypass the new members.

A test should open the Malibu register map through the main form and check that exactly one MalibuRegisterTable is open. Its title should start with "Malibu Register Map", and its RegisterDictionary should be the same object as MalibuRegisterModule.MalibuRegisterDictionary, not a copy. That shows the family's set is wired in and not the R1 default. A matching check for R2 would be a cheap addition.